The job photo panel sometimes shows the wrong picture. A job with a single photo shows nothing new: the previous job's image stays on screen. Loading a new job whose initial selection falls on the same index as before also leaves the old job's image showing. Refreshing the image list when the selected index does not change does not redraw the picture, and the photo button's count does not change. The panel should always show a photo from the job just loaded and an up-to-date count, because users rely on it to check a job's photos.

The SelectedImageIndex setter returns early when the value is unchanged and only calls OnSelectedImageIndexChanged on a real change. LoadPhotosForJob and UpdateImageList pick the initial index as count / 2 - 1. For one photo that gives -1, so nothing from the new job is drawn. When the new job lands on the same index as the old one, for example three photos mapped to 0 followed by two photos at 0, the setter skips the redraw and picImage keeps the old bitmap. UpdateImageList also probably never refreshes the button text, so "Photo (n)" goes stale.

I could drop the early return in the setter, but its comment says it is intended, and ShowFirstPhoto and ShowLastPhoto already work around it by calling OnSelectedImageIndexChanged themselves. I will follow that pattern in both loaders. A single photo maps to index 0, the other counts keep the middle rule, and the redraw is forced after the index is set. UpdateImageList will also call UpdateButtonsStatus. I'll update the setter's comment to name the loaders. An empty job still gives -1, and I need to check that OnSelectedImageIndexChanged handles -1 cleanly.

For the tests, I'll add a small helper that creates a job folder of PNGs with given widths, so each job's image can be identified by its width. The tests should check three cases. First, after adding a fifth photo and calling UpdateImageList, the index stays at 1, picImage holds the same Image instance as Photos[1], and the button reads "Photo (5)". Second, a one-photo job shows its width-30 image. Third, a following two-photo job at the same index shows width 40.